The code behind the user entry form is hard to follow because many names are generic defaults that say nothing about their role. The undo button's click handler and the handler on the controls group box carry auto-generated names. The third command-line argument, which is the image list, is stored as a vague "second input file". The name-prompt dialog has a verb-like variable name. Readers and test writers have to trace the wiring to learn what each name means. I want these names to describe what they hold or do, with no change in behaviour.

Right now the form's designer code wires the `Conrols` group box's Enter event to a method called `groupBox1_Enter`. It wires the Undo button to `button1_Click_1`. Neither name matches the control it serves. `groupBox1_Enter` is an empty handler. `button1_Click_1` holds real logic: it removes the newest stroke when `timedInkPicture.Ink.Strokes.Count` is above zero. Someone scanning the class would not guess that `button1_Click_1` is the undo action.

`Main` has the same problem. The third argument lands in `inputFilePath2`, and its `FileStream` is called `fs2`. That stream is then passed as the second reader to `UserEntryInstructionSet`. The comment calls it "a second input file", but it is really the image list. In `GetUserNameAndCreateDir`, the `GetNameDialog` instance is named `getName`, which reads like a method. Nothing here is broken. The cost is only comprehension.

My plan is purely renames. The two handlers become `Conrols_Enter` and `undo_button_Click`, following the usual control-name-plus-event pattern so they line up with the fields they serve. The argument and stream become `imageListPath` and `imageListStream`, and the comment about three arguments changes to say they add the image list. The dialog variable becomes `nameDialog`, including its `Close` and both `Dispose` calls.

I am deliberately not fixing the misspelling in the `Conrols` field itself. Renaming a designer field touches the control's `Name` property and possibly other designer-generated lines, which is a wider change than I want here. The handler name simply follows the field as it stands. The odd default value `" "` for the image-list path also stays as it is, since this work is about names, not behaviour. The same naming cleanup fits a few sibling files in the project: the status dialog's `Label` field and the `numPackets` local that actually holds a packet size. I will apply those renames alongside this one.

The main risk is wiring, not logic. Each `EventHandler` construction in `InitializeComponent` must point at the renamed method, or the build breaks. Anything that finds handlers by name at runtime would fail silently instead. The UI test helper `Ui.Click(form, "button1_Click_1")` looks the handler up by its string name, so its literal has to become `"undo_button_Click"`. Otherwise that test stops exercising undo. I still need to search the project for other string references to the old names.

The existing test already pins the behaviour I care about. It draws two strokes, invokes undo, checks that the remaining bounding box equals the first stroke's, then saves via `doneButton_Click` and checks the file path under `Ann_Lee`. If that passes with the new handler name, the undo wiring and the underscore replacement in the user name are both intact. A quick manual run with three arguments would also confirm the image list still opens.